When more than one spreadsheet is on a page, or several sessions share a server, the protection checks can read the wrong sheet's settings. Whether formatting is allowed on a protected sheet, which unlocked ranges count, and which settings are reapplied all come from whichever protection dialog was initialized last. They do not come from the spreadsheet the user is working in. Each spreadsheet should read its own protection dialog's settings and unlocked ranges, so that one spreadsheet's protection choices never block or permit actions in another.

Right now SpreadsheetProtectionDialog keeps a private static Instance. OnInitialized sets it before it even checks Parent, and GetUnlockedRanges and GetProtectedSettings read from it. That one static is shared by every spreadsheet in the process, so the newest dialog wins. In this file the formatting guard uses it: the early return when the sheet is password protected and FormatCells is false. So do the two places that notify "ProtectionOptionsChanged" when a protected sheet has unlocked ranges. Each of those can act on another spreadsheet's state. Under Blazor Server that can also be another user's.

I'll remove the static and have the dialog register itself on its parent as ProtectionDialogReference. I only do that when Parent is not null, in the same block that already subscribes to the event aggregator. The getters stay static so their call sites change little, but they take an SfSpreadsheet and look up that spreadsheet's dialog. When the spreadsheet or its dialog is null they keep returning a fresh empty list or fresh default settings. Making the getters instance methods would mean every caller first finds the dialog, which just moves the lookup around. Every caller has to pass its spreadsheet: here that is _parent. The formatting service, the sheet-targeted helper and SfSpreadsheet itself are also callers. The conditional-formatting validators are static today and need to become instance methods so they can reach _spreadsheet. Other callers probably exist and still need checking.

A test should mount two spreadsheets, give them different FormatCells settings and unlocked ranges, and confirm each one's formatting guard and protection notifications follow its own dialog. A spreadsheet with no dialog should get the defaults.